The progress-table forms crash or lose their icons when the application runs on a non-Windows system, for example under Mono on Linux. Every menu and button image is loaded from the `imag` folder, and the backup folder `bin_hdb` is referenced, through relative paths that are written with backslashes. On a platform that does not treat backslash as a directory separator, `Image.FromFile` cannot find the files and throws, and form construction aborts. The forms should load their images and find the backup directory on any platform, and they should keep working exactly as before on Windows.

Right now the form's constructor assigns images to a long run of tool strip items and buttons, such as `button_hwp_j`, `복사하기ToolStripMenuItem` and `전과목저장ToolStripMenuItem`, by calling `Image.FromFile` with literal relative paths. Most of them look like `.\imag\CopyHS`. A few near the end leave out the leading dot and read `imag\EditInformationHS`, `imag\PushpinHS` and similar. The existing comment already says these resolve against the current directory and that a missing file throws and aborts construction. Separately, the field `back_dir` holds `.\bin_hdb\` and sits next to `db_saved_maxinum` and `backup_file_arr`, so it is probably joined with the backup file names somewhere else in the form.

The cause is the backslash. On Windows it is a path separator. On Unix-like systems it is an ordinary filename character, so `.\imag\CopyHS` names a single file in the working directory whose literal name contains backslashes. That file does not exist, so the first `FromFile` call throws and the form never opens. `back_dir` is broken the same way, which probably affects wherever the backup paths are built from it.

I'm going to switch every separator to a forward slash. Windows path APIs accept `/` as a separator, so `./imag/CopyHS` resolves to the same file there as it does on Linux. For a set of hardcoded literals this is the smallest change that behaves the same on both platforms. The alternatives would be `Path.Combine` or `Path.DirectorySeparatorChar`, and both would mean rewriting every one of these assignments into a more verbose form for no practical gain. Anchoring the paths to the executable's directory would also change behaviour, because it would stop depending on the working directory. That may be worth doing later, but it is a separate decision and I'm leaving resolution against the current directory exactly as it is. The `imag/...` entries without the leading dot keep that form. Both forms resolve against the current directory, so I'm only changing the separators and not normalizing them.

The verbatim `@` prefixes can stay. They are harmless once the strings no longer contain backslashes. Also, `back_dir` ends with a separator, so anything that appends a file name to it should still get a valid path as long as the trailing slash stays. I'll keep it as `./bin_hdb/`. I should still check how the consumers build paths from it. If any of them strips or adds a backslash explicitly, for example with `TrimEnd('\\')` or by concatenating `"\\"`, that code needs the same treatment.

The sibling form in the `edjindo2_form2` namespace has the same pattern, with its own `back_dir` and the same image loads, and it needs the identical fix so the two forms behave consistently. Beyond that, I should search the project for other `.\\` or `@".\` literals, `bin_hdb` references, and any INI or MDB paths built with backslashes. Fixing only these forms would just move the crash somewhere else. Case sensitivity is a related edge case. On Linux `imag/CopyHS` must match the on-disk name exactly, including case and the lack of an extension, so the shipped `imag` folder has to match what the code asks for.

For testing, the most useful check is to construct both forms on a non-Windows runtime with the working directory set to the application folder, and assert that construction does not throw and that the images are non-null. A second check should confirm that the backup routine builds paths that land inside `bin_hdb`. On Windows, a quick regression run should confirm the icons still appear and the backup still writes to the same place.